The grid for return-from-sale invoices does not build against the helpers it calls. Several calls use parameter names or argument counts that this form's methods do not accept. Some short names such as Show and SalePrice do not resolve to the messaging and business-layer classes. Worse, deleting an article row clears the wrong invoice parameters. It matches them on the reception-return article id, not on the return-from-sale article. The grid needs to compile and behave correctly: complimentary rows, recalculation, error messages and row deletion should all work for return-from-sale invoices.

This grid handles articles of an invoice whose parameter collection is tblSaleFactorReturnFromSaleOrArticle_Parameters, so it is a return-from-sale invoice. Several pieces of it are written against signatures that do not fit here. The complimentary-row path calls SetFocusedRowProduct with a named argument setMeasurementToMinimumMeasurement. It calls FindPrice with only three arguments. The recalculation handlers call InitRowParameters with just the row. The buyer-missing checks call a bare Show.Error. In the pricing logic, bare SalePrice is used for the static lookups. The grid cannot build in this state. I need to adjust each call to what this form actually exposes, not restructure anything.

For SetFocusedRowProduct, this form's overload probably takes an isComplimentary flag. The comment above the call still holds: the product is set first, and then MeasurementId and Measurement2Id are overwritten with the requested unit. So whatever minimum measurement the product assignment picks gets replaced, and passing isComplimentary: true is the correct intent for this path. FindPrice here appears to require two more arguments. I pass false and null, which I read as no special handling and no explicit price context, so the lookup stays a plain one with the same unit for both measurement arguments. I still need to check FindPrice's declaration to confirm those defaults mean what I think. InitRowParameters gets true as its second argument in both the single-row and the all-rows handlers. The comment says parameters are reset before being recalculated, so leftover values should not carry into the new totals, and the flag should keep that behaviour. I want to read its definition to be sure true is the resetting direction.

The name problems are resolution issues, not logic. Inside the control, Show probably binds to the control's own Show member rather than the messages helper, so I qualify it as Messages.Show.Error. That covers all three buyer-null branches, including the one that captures a MessagesType result. SalePrice likely collides with a property or entity of the same name in this scope, so every static call in the pricing path becomes BLL.SalePrice. That covers the last-price-by-buyer and last-sale-factor lookups, FirstOrDefualt, SelectByProductAndProductBuyers and GetLastPriceOfSale. Qualifying is less invasive than renaming either side.

The real behavioural fix is in row deletion. The current filter compares ReceptionReturnFactorArticleId with row.TblSaleFactorArticle.ID. That is the wrong foreign key for this invoice type and the wrong identifier on the row. Parameters tied to the deleted article would stay, and unrelated ones could be removed. The filter should match SaleFactorReturnFromSaleArticleID against row.Id. The ToList copy stays so the collection is not changed while being enumerated. One edge case still needs a look: a newly added row whose Id may not yet be assigned, where several unsaved rows could share a default id.

Tests should check three things. Deleting one article removes only the parameter records linked to it through SaleFactorReturnFromSaleArticleID. Adding a complimentary row ends with both measurement ids set to the requested unit and the fee priced for that unit. Triggering recalculation without a buyer shows the error and leaves the rows unchanged.